The settings tests for the alarm form and the "test alarm" menu prove less than they seem. The playlist step seeds a remembered folder in the registry so the file browser opens on the songs, then taps a select-all toggle that depends on what was picked before. The test-alarm check passes when any process anywhere has "GAlarmScreen.exe" and "6 test" on its command line. I want these tests to act like a user in a fresh program: walk from the browser's first folder and tap each song. They should also check that the clock's time renders properly, and that testing an alarm starts exactly one screen for it, which really plays that alarm's song.

Today `Clear` writes `LastFolder` into the registry so the file browser opens straight in the songs folder. The add-alarm test then waits for `CurrentDir` to equal that folder and taps a fixed point to select all. Because the browser keeps earlier choices, that tap may select none, so the test taps again if `Checked` is not two. That hides whether a first-time user can reach the songs at all. It also leans on state that leaks between tests. `SettingsRun` is now meant to reset `LastFolder` to "\\" and drop the cached browser and form, as a new process would. So seeding the registry is pointless, and I drop that write from `Clear`.

In its place I want a `Browse` helper. It waits until the page is `pFilebrowser` with `CurrentDir` at "\\", then splits the path on '/' and taps each non-empty folder name through `TapEntry`. `TapEntry` drags the list until the entry is visible. After that the test taps "a.wav" and "b.wav" and presses OK, and `PlaylistSongs` must hold two entries. Selecting each song by name is deterministic, so the select-all toggle and its fallback go away. I make `Clear` public so the advanced-form test elsewhere can reuse the same two-song setup.

While the add form is open I also want to pin how the clock draws. Hour and minute should each sit on one line, not wrap. After refreshing the form on its own thread, `TextHeight` clones the `buffer` bitmap on the form's thread. It gets the clock's screen rectangle from `SRectangle` with the current subpage's `MouseMoveTopLeft`. Then it scans a box right of centre, where the minute digits sit, for pixels with brightness below 0.3. The dark run from top to bottom must fall between 10 and 50 pixels. A wrapped or clipped minute would fall outside that range. The window offsets are tuned to this layout, so they are probably fragile if the clock's geometry changes.

The test-alarm test has the weakest check. `Screens()` scans /proc for any command line containing "GAlarmScreen.exe" and "6 test". That cannot tell a screen started by this run from a stray one. It also cannot tell whether the screen did anything, and it kills every match. I give alarm 6 a real 30-second wav as its playlist, with `ForceVolume` and `Vibrate` off. Then I wait up to 30 s for "mfp: play " plus that song in the run's log.

`Screens()` now returns the pids whose /proc status holds "PPid:" with our own process id, and whose command line names GAlarmScreen.exe. The test asserts there is exactly one, that its command line ends with "GAlarmScreen.exe 6 test ", and kills only that one. Reading status and cmdline can race with a process that exits, so the try/catch that returns false stays.

What the tests must pin down is that the browser starts at its first folder in a fresh run. The songs must be reachable by walking folders and tapping them one by one, and the clock's minute must take one line's height. Testing alarm 6 must start exactly one child screen with arguments "6 test", and that screen must play alarm 6's song. The rest of the test, deleting alarm 5 and the final notification check, stays as it is.